This client class has misspellings in its private names: the field holding the target environment, the helper that works out the environment from an endpoint, and the method that lazily sets up the SDI messages downloader. The TLS setup also uses a bare number for one of the protocol flags, so a reader has to look the value up to see which protocol is enabled. The constructor builds an application identity that is never used. I want the file tidied so it reads correctly. Runtime behaviour, including the process-wide TLS setting, must not change.

Several private names in this client are misspelled. The field is targetEnvironmnetType, the static helper is GetEnvironmnetType, and the lazy initializer is InitializeSdiMessagesDownlaoder. The field is set in both constructors: to Integration in the one that never sets endpoints, and from the authentication service address in the other. Every factory call then reads it, whether for the authentication, invoice sender, downloader, receiver, SDI messages downloader, company registries or fiscal communication sender. The misspelling appears on every one of those lines, which is the main reason to fix it.

I rename only what this class owns: the field, the helper and the initializer. The enum type TsDigital.Security.TargetEnvironmnetType is misspelled the same way, but it belongs to the TsDigital library, so it has to keep its name. That is why the enum name and the corrected field name will sit side by side. All three members are private and nothing else in the project changes, so the renames only have to reach references inside this file. Those are the factory calls, the single call to GetEnvironmentType in the constructor, and the call to InitializeSdiMessagesDownloader in the method that collects SDI messages after calling InitializeSender.

In the constructor that takes a services address, a local applicationIdentity is built from userAgent, applicationCode and applicationVersion, and then InitializeAuthentication runs. That local is scoped to the constructor and nothing reads it, so it is dead code and I drop it. InitializeAuthentication does use an applicationIdentity when it calls AuthenticationFactory.Create. It cannot be that local, so it probably comes from a field or is built inside the method. I still need to check where it is set, so that removing the local clearly changes nothing.

SetSecurityProtocol currently ORs 192 with the caller's tlsVersion and casts the result to SecurityProtocolType. In that enum, 192 is the value of SecurityProtocolType.Tls, so I write the named member and cast only the caller's part. The resulting mask is bit-for-bit the same as before; for tlsVersion 3072 it is still 3264. I am deliberately not changing which protocols are enabled here. That would be a behaviour change, and this is a cleanup. The comment is updated to name TLS 1.0 and TLS 1.2 instead of quoting raw numbers. It keeps the warning that this is a process-wide setting that affects every connection in the AppDomain.

The edge cases here are about behaviour staying put, not about new logic. GetEnvironmentType keeps its Contains("-test.") check and its Production default. As the constructor comment says, the authentication address is never null, so an empty address still maps to Production. The constructor without endpoints still pins Integration. The lazy initializers keep their early return when the instance is already set, and their branches are otherwise untouched.

A test should pin down what the renames could accidentally break. An address containing "-test." must select Integration, and any other address, including an empty one, must select Production; this can be checked through reflection on GetEnvironmentType or by observing which environment the factories receive. After SetSecurityProtocol runs with 3072, ServicePointManager.SecurityProtocol should equal Tls combined with Tls12. Because that value is global, the test should save the original setting and restore it afterwards so it does not leak into other tests.